The server tells clients about the same event under different message types depending on which code path sent it. A session start can go out as StartSession, LoginSuccess, PrepaidSessionStarted or SessionStarted_Client. Guest-debt warnings and generic success replies are just as scattered. Clients then need a separate handler for each variant and can miss some. Each kind of event should use one message type wherever it is sent, so client handling stays consistent.

In this file the re-auth handler replies with MessageType.AdminReAuth and an Ok field, then pushes the employee as AdminEmployeeResult. The guest-debt check sends GuestOutstandingBalance, and a guest session start sends StartSession. Elsewhere the same ideas use other names. Resume sends SessionStarted_Client, prepaid start sends PrepaidSessionStarted, and member login sends LoginSuccess. Debt holds go out as PrepaidDebtBlock, BatchNeedsGuestDebtDecision or IndividualPrepaidDebtBlocked. Generic replies are Ok, Response or SessionUpdate. The drift comes from each handler choosing its own name. I will settle on one name per concept: SessionStarted for every start, GuestDebtWarning for a single debt hold, BatchGuestDebtWarning for a list, Success for plain confirmations, and AdminReAuthResponse with a Success field for re-auth. I am choosing renames over adding aliases on the client, because aliases would keep the split alive.

The payloads carry different fields. Postpaid sends RemainingMinutes while prepaid sends TimeRemainingSeconds. Client handlers for SessionStarted probably need to accept both shapes, and the Success handler must tolerate the extra Product field. Renaming Ok to Success in the re-auth payload breaks any client that still reads Ok, so that client code needs a check. The enum entries and client dispatch must also be updated to match. A test should confirm that every session-start path emits SessionStarted and that re-auth returns AdminReAuthResponse with Success set correctly for valid and invalid credentials.